The image-drawing code in the page layout routine carries redundant casts, a doubled (int)(int) on the source rectangle dimensions and an unneeded (double) on PointHeight. They add noise and make readers wonder whether the conversions matter. Clean them up without changing the drawn output.

The block loads an XImage from the PNG stream. It sets the target width to 70% of the usable page width, scales height proportionally from PointWidth and PointHeight, and draws into a centered destination rectangle from a source rectangle covering the whole image. The source rectangle wraps each dimension in (int)(int), and the second cast does nothing. In the height calculation, PointHeight is cast to double even though the left operand is already a double, so the multiplication is done in double either way.

I only drop the duplicate cast and the redundant (double). Each single (int) truncation stays, so the source rectangle still truncates to whole points and the result is identical. I keep the (double)width cast, because removing it could make the division integer-based if PointWidth is not already floating point; that probably needs a look before anyone touches it. A test rendering a known PNG should pin the destination height and source rectangle values to what they are today.